When a soil row was typed in method A (for example an own Eo for "Silty sand" at IL/ID 0.3) and the user switches it back to method B, the row should be recalculated from the norm for its own IL/ID. The typed method-A value should not stay behind. The results on the Soils tab should also be recalculated after a method change, a row move or deletion, and a water change. Today stale numbers remain.

In ModifyParametersDBPropertyChanged.ModifyParam, the branch that recalculates a row from the norm for its IL/ID runs only for "G_IDIL". Switching to method B calls RefreshValuesFromNorm, which, as I read it, raises "SetDefaultValues". The editor's ChangeSoils forwards only "G_IDIL", "G_Consolid" and "G_MoistureType" to ModifyParam, so the switch never reaches it. The row probably keeps its method-A Eo, or gets norm defaults that ignore its IL/ID. I want "SetDefaultValues" treated like a new IL/ID: forwarded from ChangeSoils and handled in the same branch. That is better than teaching RefreshValuesFromNorm the IL/ID interpolation a second time. The IL/ID itself must stay as the user set it.

Separately, the Soils view model switches isCalculationEnabled back on after ChangeMethod, RowUp, RowDown and DeleteRow but never recalculates. A water change only resets the results. Each of these should call CalculateResults once, and the water case only when calculation is enabled.

The new database test builds a PL_048 "Silty sand" row in method A with G_IDIL 0.3 and G_Eo 38702360, wired to ModifyParam. It switches G_CalcMet to "B" and calls RefreshValuesFromNorm. It then pins that G_Eo becomes 31972440 and G_IDIL stays 0.3.